Throughout the main form code, button and logo visibility is set by lowercasing a literal string such as "true" or "false" with the culture object and then passing it to bool.Parse. The same pattern repeats in the button-off routine, the number pad setup, the title and language handlers, and every button click handler. It makes simple show and hide steps hard to read and does needless work at run time. I want these assignments to state the boolean value directly, with behaviour exactly as it is now, in every file where the pattern appears.

The form code sets control visibility through a roundabout expression. In `__main_buttonsoff`, for example, each line takes the literal "false" or "true", calls `ToLower(cul)` on it, and hands the result to `bool.Parse`. That routine shows `__main_logo` and hides `__main_b01` through `__main_b26`, `__main_butenter` and `__main_butdel`. The per-button click handlers such as `__main_b05_click`, `__main_b22_click` and `__main_b02_click` do the same thing to hide the pressed button when `var__main_hideafterpress` is "true". So do the language handler, which hides `__main_butlang`, and `__main_title`, which shows it again.

The input is always a fixed literal that is already lowercase. Lowercasing it under `cul` changes nothing, and `bool.Parse` of "true" or "false" always returns the matching value. The whole expression is a constant. It cannot throw, and no culture setting can make it come out differently. It adds a string call and a parse to each button press that hides its button and hides the intent behind noise. Replacing each expression with the plain literal `true` or `false` keeps the behaviour exactly the same.

I am considering two alternatives. One is to keep a parse but move it into a helper. That keeps the indirection and adds a name to learn, for no gain. The other is to fold the long run of assignments in `__main_buttonsoff` into a loop over the controls. That would change the structure of the code, and the code has no control collection I would want to rely on. So I make the smallest edit: literal for literal, with the surrounding `try`/`catch`, `ShowError` calls and return values left alone.

Scope needs care. The same pattern appears in other files of this form. Those include the click handlers for the other buttons and `__main_numberson`, which hides the logo and shows `__main_b01`–`__main_b10` and, conditionally, `__main_butdel` and `__main_butenter`. It also appears in the routine that turns `__main_b08`, `__main_b12` and `__main_b14` back on. I change all of them together so the form reads consistently. In one file the hide-after-press condition also compares against `"true".ToLower(cul)`. That is the same constant-folding situation, so I simplify it to a direct comparison with "true". Lowercasing the variable side stays, because that value is data and its case is not fixed. I leave everything that parses real data untouched. That includes `double.Parse(var__main_sstate, cul)`, the `var__main_m` arithmetic and the `LCompareEqual` checks. Those inputs are variable and need their culture handling. I still need to search the remaining files for any `bool.Parse` whose argument is a variable rather than a literal, and leave any such call as it is.

On edge cases, since every replaced expression is a constant with a known value, no input can behave differently. The order of assignments stays the same. That matters in `__main_numberson`, where layout and captions are set before the buttons become visible, and in the language handler, where `__main_butlang` is hidden before `var__main_acceptnav` is set to "false". The one-line form `__main_butdel.Visible = false;return "";` keeps its return.

A test should pin down observable visibility. After `__main_buttonsoff` runs, the logo is visible and all 26 letter buttons plus enter and delete are hidden. After `__main_numberson` with "1","1", the ten digit buttons plus delete and enter are visible and the logo is hidden. A click on a button with `var__main_hideafterpress` set to "true" hides that button and still passes its caption to `__main_keydown`. With "false", the button stays visible. While `var__main_acceptnav` is "false", a click returns early and changes nothing.